When a multipoint effect is active but the multiplier factor is 1, killing a Chopper or an Enemy still pops up only the plain score label. Any active multipoint should show the split "x<factor>" plus total display instead, so players can see the bonus being applied.

Right now Chopper.Die picks the label style from PlayerController.Instance.MulFactor alone. At exactly 1 it spawns a single TextScore label. Otherwise it spawns two labels, "x<factor>" in TextScore and the total in TextMultifactor. Enemy.DieEffect uses the same check. So an active multipoint that leaves MulFactor at 1 falls into the plain branch, and the player sees no sign of the bonus. PlayerController already has CheckActiveMultipoint. The smallest fix is to add it to the existing condition in both places: take the plain path only when the factor is 1 and no multipoint is active. I'd rather do that than change how MulFactor is computed, which could affect scoring elsewhere.

One thing still needs a look. With factor 1 and an active multipoint, the two-label path would show "x1", which may or may not be what we want. I should confirm what that branch prints and which total it uses. I'll update the comment in Die to match. A test should cover both death handlers: factor 1 with multipoint off gives one label, factor 1 with multipoint on gives two, and any factor other than 1 still gives two.